This file carries a pile of using directives for namespaces it no longer references: Carpa.Abstractions, Carpa.Core, the XiWa and ExportXls/ImportXls action namespaces, and others. The dead imports clutter the file and tie it to assemblies it may not need. They should go, and the file should still compile unchanged.

The header imports Carpa.Abstractions, Carpa.Collections.Generic, Carpa.Core, Galbenia.Windows.Actions and its ExportXls and ImportXls sub-namespaces, Galbenia.Windows.Controls.XiWa, and Galbenia.Windows.FrameworkElement. The body probably resolves nothing through them. The same cleanup runs across sibling bill and selector files, many of which also drop Galbenia.Windows.Controls.XiWa. That suggests the goal is to stop depending on that namespace and the other stale ones, so I'm removing rather than aliasing or fully qualifying anything. I keep Carpa, Carpa.Collections, Galbenia.Windows, Galbenia.Windows.Controls, its Extensions namespace, and the Grasp.IndustryTrade imports.

The risk is extension methods and type names that only resolve through a dropped namespace. An extension method in Carpa.Core or Carpa.Collections.Generic would be easy to miss by reading alone. The real check is a clean build of this file with no new ambiguity errors, plus behaviour that stays identical. No runtime test is needed beyond the existing suite still passing.